Multilines are dropped when a drawing is exported to DXF: every vertex and the element count are lost. Saving and reloading a drawing in the native binary format also loses which multiline style each multiline uses. Other entity types such as leaders, images, texts and ellipses are getting DXF and binary support at the same time. Multilines should come out as proper MLINE records that other CAD programs read correctly, with the mitred corners matching what we draw on screen. They should also survive a binary save and load with their style intact.

Right now the multiline class only knows how to draw itself: `DrawWireObj` hands off to `Zbeyq39Ct`, whose name is unclear. It has no `WriteDxf`, `WriteBinary` or `ReadBinary` overrides. The base class probably writes nothing useful for it, so a DXF reader sees no multiline geometry. The style reference is also not kept across a binary round trip. I need all three overrides, following the pattern the other entities use: `WriteDxfHead`, then the subclass marker, then the group codes.

For the MLINE record I write the style name under code 2, or an empty string when `MlineStyle` is null. Scale is 1 and justification is 1. The flag in 71 is 3 when `Closed` is set, 1 for an open line with vertices, and 0 when there are none. Code 72 carries the vertex count and 73 the element count, taken from `MlineStyle.offsets.Length` or 0 without a style. The start point goes out only when there is at least one vertex, and the normal comes from `sdDimBase.FrameAxis(kEIFujQ3O, 2)`.

Each vertex needs a segment direction and a mitre direction. The segment index is clamped to between 0 and count−2, so the last vertex reuses the final segment's direction. I could simply take the perpendicular of each segment as the mitre. However, Regen places corners on the bisector of the sides before and after a vertex. So I add the left-hand perpendiculars of the previous and current segments (via `LeftOf`) and normalize the sum; otherwise imported corners would not line up with what is on screen. A single vertex has no segment, so it falls back to `Point3D.UnitX` and the cross of the normal with it. For each element I write 74 and 75 as 0, meaning no parameters and no fill parameters.

For the binary format I write a version short of 1 and then the style name, not the style itself. The drawing already holds its multiline styles, so `ReadBinary` resolves the name with `file.FindMlineStyle`. This differs from the leader, which embeds its own dimension style. I still need to check that `LeftOf` exists with the right sign and that `FindMlineStyle` is on `DrawingFile`. Multiline styles must also be loaded before entities.

Tests should cover:
- A binary round trip that keeps the style.
- The DXF flags for open, closed and empty lines.
- The element-count repetition of 74/75 pairs.
- A straight run whose mitre equals the segment perpendicular, and a right-angle corner whose mitre is the normalized bisector.
- A null style.